In the Knowledge admin file listing, the link text shows the bare file name straight into the HTML. A name containing characters like &, < or > displays wrongly or breaks the table markup. The visible name should render exactly as the file is named.

Right now the row builds an anchor whose href passes through CommonHelper.HtmlEscape(pFileName). The link text is Path.GetFileName(pFileName) inserted with no encoding. So a stored path like "/docs/a/R&D <v2>.pdf" puts a raw ampersand and angle brackets into the cell, and the browser reads them as markup. I will HTML-encode only the displayed file-name part with HttpUtility.HtmlEncode, the framework's standard encoder for element text. I could reuse CommonHelper.HtmlEscape, but I am not sure it handles text content the same way, so I'll leave that helper and the href exactly as they are. I also need to check that the file already imports System.Web.

The same anchor pattern appears in another Knowledge admin file that builds its rows with ussb. That one needs the identical fix, or the two lists will behave differently. Edge cases include names with &, <, > and quotes, and a path with no directory part, which GetFileName simply returns whole. A name that already contains something like "&amp;" will now show literally, which is correct. A test should check that such a path produces link text "R&amp;D &lt;v2&gt;.pdf" while the href is unchanged.